When a parent ticket is closed and cascade with auto-resolve of children is turned on, every child ticket gets processed again, including children that are already closed. Those children should be left alone. Only children that are still open or new should be closed and commented along with the parent.

When a parent ticket is being closed, the current code checks whether it has open children. If orphans are prevented and cascading auto-resolve is off, it refuses with the "Can not close ticket" message. Otherwise, if Cascade and AutoResolveChildren are both set, it loops over every row in childTickets.Tables[0] and closes each one. It probably adds the comment too when comment is non-empty. The loop never looks at a child's own status. So a single open child makes the code act on the whole child set, and children that are already closed get closed or commented a second time.

My fix is to skip rows whose Status_ID is neither "O" nor "N" at the top of the loop. I take those to be the open and new states. I'm also moving the `open` check from the outer wrapper into both inner conditions. That keeps the refuse and cascade decisions the same and lets the block always run, but I still need to look at whether the else branch holds anything after the cascade that now runs when `open` is false. A test should use a parent with a mix of open, new and closed children and cascade enabled. It should check that only the open and new children change state or get a comment, and that the closed ones stay untouched.